On an account page hosted in the console, clicking Search when the host does not cancel it does nothing visible. The console's navigation list should open its search, so users can find accounts the host lists beside the page.

When the host's SearchClick handler leaves cancel false, the account page goes on to its own search activation. The console probably never listens for that, so the filter page's SearchPanel stays hidden. The console already wires page-specific behaviour in OnControlAdded: a start page's colour change and a picture page's next and previous. I plan to hook the account page the same way, handling its search activation by calling filterPage.ShowSearch(null). I guard it with HasNavigationList(), because a button without a list has no search to open. Hooking it here keeps AccountPage unaware of the console, which is how the other pages are handled.

The example host should stop cancelling search and instead fill a list (ListWidth 200) with sample accounts, opening one on item select. The test builds a console with a listed Accounts button and a non-cancelling SearchClick handler. It checks that the search panel is hidden at first and visible after clicking ActionSearch.